When several texts share a passphrase but were encrypted with different salts, the key cache returns whichever key was derived first, so decrypting the others gives wrong keys and fails. Cached keys should only be reused when both passphrase and salt match.

DeriveKeyCached looks up KeyCache, a static ConcurrentDictionary keyed by the CacheKeyPrefix plus the passphrase only. The cached value is a (key, salt) tuple. Once a key is derived for a passphrase, any later call with that passphrase gets the same entry back, whatever salt it passed. The salt is an input to the derivation, so the cached key is wrong for any other salt. The v1_1 branch returns V1_1CacheItem early, and I leave it alone.

The simplest fix is to make the salt part of the cache key. I append a Base64 form of the salt, because it is a stable string form that fits the existing string-keyed dictionary, and I update the summaries to say the cache is keyed by passphrase and salt. One thing still needs a look: whether any caller passes a null salt to get a new one generated, since Convert.ToBase64String would throw on null. The cache will now grow with each distinct salt. A test should check that one passphrase with two different salts gives two different keys, and that repeating a call with the same passphrase and salt still hits the cache.